Partial types convert wrongly when a later part is written without access modifiers: the converted part loses the visibility the first part declared. Generic members also come out with raw type parameters ("T", "List<T>[]") instead of the type arguments given at the call site. Other passes cannot see the members and indexers recorded for a user type. Two delegate accessors are mixed up, so argument list and signature come back swapped. A parameter copied from another shares its value converter with the original. All of these need fixing, because today they produce incorrect Java.

Right now `TypeSymbol` keeps its members in a private nested record `TypeMember`. It has no public view of that list and no record of indexers. It remembers nothing about the access modifiers its declarations were written with. `ParameterSymbol` exposes its type pieces (`TypeName`, `TypeArguments`, `ArraySuffix`) and can copy itself with `MemberwiseClone`, but it gives the generic resolver no declared-type object. It also has nothing that adapts an argument to the parameter type, such as adding "L" to a numeric literal for a long parameter. In `DelegateSymbol`, `Copyright_LorriVik_g2696` returns `ArgumentList` and `_g2695` returns `Signature`. That is the reverse of what the callers expect, so a caller asking for one gets the other. I will swap the two so `_g2695` gives the argument list and `Copyright_LorriVik_g2696` gives the signature. The naming of these accessors is unclear, but their meaning is not.

For partial types, the symbol table's `AddTypeDeclaration` needs somewhere to keep the modifiers, and it calls a type method for that. I'll store them on `TypeSymbol` in a trimmed string that starts as "". `AddAccessModifiers` only writes when that string is still empty, so the first part that has modifiers wins. A part without modifiers passes "", which changes nothing, and a later part can still fill the value in. Whitespace-only input trims to "" and behaves the same way. The alternative is to merge or overwrite on each part, but that would let a modifier-less part wipe out earlier visibility, which is the bug itself.

For member lookups from outside, I'll move the member record out of the class as an internal top-level record with the same fields, and expose it as `Members` in recording order. The table's `_g120` returns that list. Indexers get their own list, filled by `AddIndexer` with the return type as declared plus getter and setter flags, and exposed as `Indexers`. I keep the indexers separate rather than adding a new `MemberCategory`. That leaves the existing `Add*` methods and every consumer of categories alone.

On `ParameterSymbol`, I'll add a lazily built `DeclaredGenericType` made of the type name plus type arguments and array suffix. The resolver's `_g1373` reads this to replace type parameters. A parameter without a type, as with __arglist, has a null `Type` or an empty name. It gets an empty `_g640`, and the resolver then bails out on a negative `_g593`; that guard probably handles it, but it still needs a look. `ExpectedType` lazily builds the value converter. Because `Clone` uses `MemberwiseClone`, a copy would share the cached converter. `Reset` clears it so the copy builds its own. The cached declared type is still shared after cloning, which is probably fine, since it only depends on the type. `Prefix`, `Body` and `Suffix` are plain aliases for the replacement rules, and `GenericParameters` and `Converter` are aliases as well.

I also need a flags enum, `FieldUsage`, with `None`, `Written` and `WrittenOutside`. The symbol table tracks per-variable usage with it, so lambdas or local functions that write a local of their enclosing method can be detected. The base table clears that map on reset.

Tests should cover several cases. Two partial parts where only the second carries "public" should end with "public". Two parts with different modifiers should keep the first. `Indexers` should return what was added, in order, and `Members` should keep recording order. The delegate accessors should return argument list and signature correctly. A cloned parameter should share its converter until `Reset` and get a fresh one after. A typeless parameter should yield an empty declared type, and the resolver should leave it alone.